Several loops in the interpreter declare their counter on its own line before the for statement. Examples are the statement loop in RunBlock, the if-branch loop and the repeat loop. This leaves the counter visible after the loop and makes the code noisier than it needs to be. The counters should be scoped to their loops, with no change in behaviour.

RunBlock declares i, branchIndex and repetition outside their for loops. It then uses them only as loop counters inside the loop bodies. The same pattern shows up elsewhere in the project: the enbuyuk/enkucuk argument loop, the source-line preparation loop, StripComment's character scan and IsStop. The parser also declares a Match named assign well before the line that first assigns it. None of these variables appears to be read after its loop or before its first assignment, so declaring them in the for header, or at the point of first assignment, keeps their scope tight and the meaning unchanged.

I am doing this as a pure readability cleanup and not a rewrite to foreach. Several loops use the index directly, for example the repetition count against count or the start at 1 in the argument loop. The for form keeps the bounds exactly as they are. The one thing to check in each function is that no later line uses a counter after its loop, which would stop compiling once the variable is scoped. No new test is needed. The existing tests for if, repeat, comments and assignment parsing should pass unchanged.